The beam-emitter mine variants and several utility abilities are tuned wrong. All three beam emitters (Cross-Beam, Tri-Beam Shot, High-Frequency Barrier) use the same long reach, and Tri-Beam Shot's beams do not turn at all. The Barrier is not oriented relative to where the caster faces. Separately, movement, decoy, vision and toggle abilities are marked as hostile even though they target no one. I want each beam variant to have its own distinct feel, with the Tri-Beam spinning fast on a slow mover and the Barrier lying across the facing direction. I also want non-offensive abilities classified as neutral so anything relying on alignment treats them correctly.

Right now the three FireBeamEmitter instances differ only in beam count, the value right after it, the barrier flag and the line data. P_XBeamEmitter, P_TriBeamShot and P_EnergyBarrier all pass 800f in the same slot, which is probably beam length or range. They also share the 5f value a few arguments later, which I read as the emitter's travel speed. The value right after the beam count is 1f for the cross-beam and 0f for the other two, so it is probably rotation speed. That fits the existing summary, which says Tri-Beam's three beams "do not revolve". The Barrier has the bool before its 0f set to false, so I take it that no angle offset relative to facing is applied.

The design intent has changed. The cross-beam should be a stationary spinning cross with a shorter reach, so 300f and an emitter speed of 0f. The Tri-Beam should read as a slow-moving emitter whose three beams spin quickly. That means 200f reach, rotation 4f and emitter speed 2f. The Barrier should stay still, with non-rotating beams at 250f. It should also be laid across the facing direction, which I get by turning on the facing-relative flag and giving it an offset of MathHelper.PiOver2. I want to confirm in FireBeamEmitter's constructor that these slots really mean what I think. The slow-moving description depends on that speed slot, and the PiOver2 only makes sense if the flag and the float are an "align to facing" pair measured in radians. The two summaries need rewriting so they describe the new behaviour instead of "three beams that do not revolve".

I could have added new subclasses or named presets for each variant. But the file already builds every ability as a static instance with positional tuning values, and the existing comments describe the variants as the same type. So changing the arguments in place is consistent and keeps the change contained. MathHelper needs to be reachable here. The file already uses Color and Vector2, so the XNA-style namespace is probably imported already, but I should check that it compiles.

The alignment part is a classification fix. These abilities damage or debuff no one, yet they are marked Hostile: Evasive Manuever, Grapple Tether, the three decoy abilities, Telepotentiation, Directional Blink and Directional Thrusters. The same goes for Sage Sight, Translocate together with its nested Translocate Release, and the Rostrum Lights On toggle. They should be Neutral. Joust, Missle Turret, OmniShock Platform, Tri Mine, Caster Pulse, Mine Layer and the damaging Sage abilities stay Hostile, and Shift Shields and the other friendly Sage abilities stay Friendly. For Translocate I must change both the ChargingAbility wrapper and the inner release ability, or the two would disagree. I still need to look at what consumes AbilityAlignment, such as AI target selection, friendly-fire rules or UI colouring. The goal is to be sure Neutral is handled there and doesn't fall through to some default branch.

There are edge cases. The Barrier's projectile-destroying flag stays true, and its line data stays BeamEmitterLine2. With zero rotation and zero emitter speed, nothing should divide by those values, and I need to check that. The shorter lengths should still clear the emitter sprite.

For tests, I would pin the constructed field values on each emitter: beam count, length, rotation, speed, and the Barrier's facing offset of PiOver2. A placement test should show the Barrier's beams perpendicular to a known facing vector. I would also assert the alignment of each reclassified ability, including Translocate Release, so a later copy-paste does not quietly turn them back to Hostile.